When an item lift is started and then cancelled quickly, the lift arrow UI can appear after it was supposed to be removed and stay on screen. Calling ShowLiftArrow twice can also leave an extra arrow that nothing ever removes. The arrow should show only while a lift is actually in progress, and only one should ever exist.

ShowLiftArrow asks PrefabLoader.InstantiateOnObject for the arrow, and the callback stores the result in _arrowUIObject. RemoveLiftArrow destroys _arrowUIObject only if it is already set. If the prefab arrives after RemoveLiftArrow has run, the callback sets the field anyway and the arrow stays. The existing comment already admits this. A second ShowLiftArrow call while one arrow is up would overwrite the field, so the first arrow would be left with no reference to it. I'll keep a flag that ShowLiftArrow sets and RemoveLiftArrow clears. The callback keeps the new object only if the flag is still set and no arrow is already stored. Otherwise it destroys the object at once. I prefer this to cancelling the load, because I don't know that the loader offers a way to cancel.

The same race exists wherever a loader callback outlives its owner state. The effect-prefab callback elsewhere should likewise check that its state is still initialized. A test should cover several cases: calling remove before the load completes leaves no arrow, a double show leaves exactly one, and a normal show keeps the arrow.